The business-days calculation derives each weekday's working hours from the expanded calendar, but it only counts entries of one particular subcode. As a result, weekdays that the calendar actually defines as working are treated as non-working, and due dates come out wrong. Working days should be built from the calendar entries that really mark available working time, so that date calculations match the configured schedule.

Right now the loop over expandCalendarResponse.result keeps only TimeInfo entries whose SubCode equals SubCode.Effective. It turns each of those into a WorkingWeeklyCalendar with a starting and ending TimeSpan and ignores every other subcode. The calendars we care about probably express working time as Schedulable entries, so the filter drops them. Weekdays then end up with no working entry and are treated as non-working. The fix is to change the filter to SubCode.Schedulable. I also need to update both comments that name the subcode, so they still describe the rule: a weekday with no matching entry is non-working, and multiple shifts on one day produce multiple list entries for that weekday.

I am not widening the filter to accept both Effective and Schedulable, because that would probably double-count the same span. Breaks and time off stay excluded as before. A test should feed an expanded calendar mixing Schedulable, break and other entries and check that only Schedulable spans become working days. It should also cover a weekday with two Schedulable shifts yielding two entries, and a weekday with no Schedulable entry counting as non-working.